The pause menu can't be driven with a gamepad. When the game is paused, pressing D-pad Down on the Continue button doesn't move the selection to the music volume slider below it, so a controller-only player can't reach the volume, mute, path or language settings without a mouse. The pause menu's controls should respond to pad directions and move the selection between them in menu order. Each control should know when it is selected so it can show that it has focus.

Today the pause test fixture builds the menu by adding a Button, Sliders, Toggles and mark Images to one GameObject. It wires them into PauseMenu fields by reflection. The scene gets a bare EventSystem with no input module, so nothing ever routes a pad direction into UI navigation. Unity's automatic navigation also can't be trusted to pick the intended next control in this layout. So I want each selectable control to take part in pad navigation and report when it is selected. Continue should go explicitly down to BGM_Slider.

I'll give every child that has a Selectable an EventTriggerListener for the UI events. It also gets a small per-control component, PauseMenuNavigation, that exposes an isSelected flag. Reading that flag is simpler than querying EventSystem.currentSelectedGameObject from the tests, and the menu can use it for highlighting. The mark Images aren't Selectables, so the loop skips them. Setting explicit Navigation on the Continue button, rather than Automatic, pins the order and stops it depending on where things sit on screen. The EventSystem needs a StandaloneInputModule, and the InControl device input has to reach it. That mapping probably lives in the other files that change, and I still need to check it.

The test pauses the game, then runs a frame before pressing anything so the initial selection settles. Next it sets InControl's ActiveDevice.DPadDown to 1, runs another frame, and releases the pad. Finally it asserts that BGM_Slider's PauseMenuNavigation reports isSelected. Releasing the pad matters because a held direction could repeat and carry the selection past the slider into the later volume and toggle checks.